The dance tests only ever enter the dance with one invitation credit, so two store paths go unchecked. When the player has no credit, the dance should stop after the entrance, sit behind the scene lock mask, stay locked on a failed purchase and restart on a paid one. When the first show-time end opens the mini store, the dance should freeze there and resume on a paid purchase, with the show time arriving correctly afterwards. These paths touch billing and progress, so they should be pinned down by tests.

Today EnterDance always grants exactly one invitation credit and asserts that the difficulty popup is active once the entrance ends. The dance order on the manager prefab is fixed at three clips, the dance camera clip is 40 long, and the registered lock mask prefab is a bare GameSceneLockMask with no buttons. So the locked entry can't be reached, and nothing inside the mask can be clicked to buy. A dance of only three clips also probably never reaches the point where the first show-time end opens the mini store.

I'll extend EnterDance rather than write a second entry helper. It takes a credit count and a clip count, both defaulting to the current values (one credit, three clips), so the existing tests keep their behaviour. Its final check becomes conditional: the popup is active exactly when there is credit, and a GameSceneLockMask exists exactly when there is none. RegisterPrefabs takes the clip count and fills mDanceOrder1 by cycling dance_01 to dance_03. The lock mask prefab gets a Store_Mini_Buy button so a test can click it. I'll lengthen the dance camera clip to 90 so that thirteen clips play inside it and the freeze lands mid-clip, not after the clip has run out.

For buying I want one helper that both tests share. It subscribes to the store controller's onStoreEvent, registers every store product with the test billing service, sets whether the test billing answers paid, clicks Store_Mini_Buy, waits for a new Etcetera alert, confirms it, and returns the first event that isn't Opened. It asserts StoreKitIsSupported before the click, so a missing plugin shows up as a clear failure and not as a timeout. The alert comparison uses the alert that was showing before the click, so an earlier alert isn't mistaken for the new one.

The locked test enters with zero credits. A failed buy returns BuyFailed, and after sixty more frames the popup is still hidden. A paid buy returns BuySuccessful, removes the mask, replays the entrance camera, and the popup then appears within a bounded number of frames.

The mini-store test enters with one credit and thirteen clips, checks that isFristShowTimeEndOpenMiniStore is set, picks beginner, and waits for the dance camera's speed to drop to zero. That should happen about 48 seconds after the dance starts. At that point the mask type should be ShowMiniStoreFirst and the saved preference should be cleared to 0. The camera time must not move over ninety frames. A paid buy must bring the speed back to 1 within a few frames.

The subtle part is the timing after the resume. I measure the paused span from the moment the store opened to the resume, with a one-second allowance (tPause = Time.time + 1f - tOpen). Then I check that DanceShowTime starts between 66.8 and 66.95 seconds of dance time once the pause is taken out. If the freeze were leaking time, or the resume skipped ahead, this window would catch it. The windows are narrow, so I should confirm the frame rate EngineHost runs at before I settle on them.